The player is supposed to earn 5 money every second, but in practice that passive income almost never arrives. It is only paid in a frame that by itself lasts a second or longer, so at normal frame rates the balance never grows unless the player kills something. Money should rise steadily by 5 for each second of play, whatever the frame rate. The game tests assert exact balances after kills and turret purchases, so they need to keep checking those payouts and costs once the balance also drifts upward with time.

Right now `STRELBA.Update` adds 5 to `GodPlayerCodw.Money` only when `Time.deltaTime >= 1f`. Its own comment says as much: money grows only in a frame lasting a second or longer. That is a per-frame check where a per-time rule is meant. At any real frame rate deltaTime is a small fraction of a second, so the income never fires. I will give `STRELBA` a `moneyTimer` field that accumulates deltaTime each frame. When it reaches one second, it pays the 5 and resets to zero. Short frames then add up to the promised 5 a second.

The harder part is the tests. Several of them pin absolute balances. The turret test expects `Money` to be 0 right after buying a turret and `300 * BazaKille` after the base kills. The bot-kill test expects 0 before the kill and 100 after. The money display test expects "деньги100" after shooting one bot. With passive income running, all of these drift by some multiple of 5 that depends on how long each wait lasts. Pinning exact times would be brittle. So I will add a helper on `Play` that takes the balance at some earlier point and returns the change since then, rounded down to a whole hundred. Kills pay in hundreds, turrets cost in hundreds, and every wait in these tests is probably shorter than 20 seconds, so passive income stays under 100 and falls out as the remainder. I have to handle negative changes with care. C#'s % keeps the sign of the dividend, so I normalise it with `(change % 100 + 100) % 100`. A purchase of 200 with a little income on top, say -195, still floors to -200.

Each test then records the money just before the action and asserts on the paid amount. The turret purchase should read -200. The later failed purchase should read 0, where it used to restate the earlier balance. The bot kill should read 100.

The money display test should now show the income directly. After a stretch of play with no kills, the label should read "деньги5". After one kill, I can step a frame with dt=0 so the label refreshes without more time passing. It should then match `GodPlayerCodw.Money` exactly, and the helper measured from 5 should give 100. In the turret test, the "[E] поставить пушку" check probably needs one more plain frame after the wait so the info text has caught up. I still need to confirm that against the UI script.